Admin forms built on GenericAdminForm should have their ribbon page and ribbon page group placed after existing items when merged into the main ribbon, so they no longer land in an unexpected spot. Separately, the "bsitools" menu name should map to the translated "Tools" page no matter the user's culture.

Right now the GenericAdminForm constructor only calls InitializeComponent. It leaves RelativeRibbonPagePosition and RelativeRibbonPageGroupPosition at whatever default the base class gives, so a derived admin form's page and group probably get inserted somewhere other than where we want them. I'll set both to RelativeItemPositionStyle.After in the constructor, before InitializeComponent. That way the defaults hold for every admin form, and a subclass that needs a different position can still override them in its own constructor, which runs later. The base class handling of these properties still needs a look, to confirm that After means after the reference item.

In the ribbon page name getter, the fallback compares MenuName.ToLower() with "bsitools". ToLower uses the current culture, and under a Turkish culture the uppercase I in "BSITools" becomes a dotless ı, so the match fails and the raw menu name shows up instead of Trl.T("Tools"). ToLowerInvariant fixes this. A test should run under tr-TR and check that a MenuName of "BSITools" with no ribbonPageName gives the translated Tools page.